Checking for updates does nothing useful today: neither the "check for updates now" menu item nor the automatic check at start tells the user anything. It should offer the download page when a newer version is out. A manual check should also say when the app is current or when the site cannot be reached. The automatic check should stay quiet in both of those cases.

The form already starts a new thread on CheckForUpdates, but no such method body exists in Form1, so both the menu item and the startup check have nothing to run. I write it as a private Sub on Form1. It downloads the version text with a WebClient, trims it, and parses it into a Version. It then compares that with My.Application.Info.Version. If the site's version is newer, a Yes/No MsgBox offers to open the download page through Process.Start. If it is not newer, the "latest version" message appears only when ManualUpdate is set.

Any failure is caught: a network error, or bad text that Version cannot parse. The error message also appears only for a manual check, so the startup check stays silent. ManualUpdate goes back to False at the end whatever the outcome, so a later automatic run is not treated as manual. Tests should cover four cases: a newer version with the user answering Yes opens the page; an equal version reports the latest; an unreachable site shows the error; and the automatic check says nothing when the app is current. They should also wait for ManualUpdate to return to False.